The toast activation logic lives in two places. The inline copy marks the message active and hands it back for display outside the lock. The helper `activateToast` calls `DisplayCallback` directly, so anything that uses it calls user code while holding the lock. I want one activation path that never calls back into user code under the lock.

Right now the block that handles `activate` repeats the checks in `activateToast`: a non-null `m_activeToast` that is not yet active, and a non-null `DisplayCallback`. It calls `Activate()` and sets `toShow`, which the caller displays after it leaves the lock. `activateToast` runs the same checks but calls `DisplayCallback` itself. Code that reaches it while holding the lock would run the user callback under the lock. That risks deadlock if the callback re-enters the queue, and it blocks other threads for as long as the callback takes.

I'll change `activateToast` to return the activated `ToastMessage`, or null, and stop it from calling the display callback. The inline block can then call it and assign the result to `toShow`. If any of the conditions fails, `toShow` stays null, so nothing is shown, which is the same as the current inline path. Other callers of `activateToast` still need a look, because each now has to display the returned message itself after releasing the lock. A test should check that `DisplayCallback` runs outside the lock, for example from a callback that re-enters the queue, and that it runs exactly once per activation.